When saving a list of survey questions or survey records, a failure on one item quietly ends the write. Everything saved before it is committed, the rest is dropped, and the caller is never told. A failed save should leave nothing partly written and should raise its error to the caller, so the app can report or retry it.

Both write loops in this class, the one over questions and the indexed one over records, begin a transaction and run inside an inner try whose catch is empty. A finally block always calls database.Commit(). So the first exception ends the loop, is swallowed, and the earlier rows are committed. The caller sees success while holding half a list. The fix is for each empty catch to call database.Rollback() and rethrow, so the exception reaches the caller and nothing from that batch remains.

I could restructure these methods the way the answer-saving writer is being reworked, with the commit moved to the end of the try. Here, though, I keep the finally commit and rely on it doing nothing once the rollback has left no transaction open. That is probably how the connection behaves, but I should confirm it. On success the finally still commits as before. The comments need updating to match. A test should hold the write lock from another connection and assert that the save throws SQLiteException instead of returning normally.